The plan list and title-condition screens decide what to draw by comparing plan types and title term kinds against bare integers: 0 through 3 for plan kinds, 0 through 4 for term kinds. Nothing on the screen says what 2 or 4 means, the comments speak of "type 1 and 2", and a reader has to look elsewhere to learn which value is an order, a judgment or a stock term. The comparisons should read by meaning, match the names used where the data is defined, and leave everything the screens draw exactly as it is.

Today this form checks `apdat_.planData_[...].type_` and `curPlanData.type_` against literals. A type other than 0 gets the second name line from `GetName2(itemNo)`. Types 2 and 1 get the progress bar built from planMaxTime_ and planRestTime_. Type 2 rows draw `resCom_.img[70]` and must also match `plans_[i][2] == humanIndex_` to count as running. Type 1 rows have their smile scaled by `map.orderSmileRatio_`. Type 3 rows draw `seb[32]` when they are not running. The title screen does the same with `term[0]`: 0 is an item, 1 a category, 2 the service counter, 3 shop traffic and 4 stock. Each kind picks its own name text, shortfall value and unit, and the item and category kinds also pick an icon.

These numbers mean something only to someone who already knows the data layout. The `selecting` expression is where that hurts most: `plan.type_ != 2 || plans_[i][2] == humanIndex_` only makes sense once you know 2 is the judgment kind that targets one worker. A typo of 1 for 2 here would compile and quietly change which rows show "执行中".

My plan is to use the named constants on the data classes, `data.PlanData` for plan kinds and `data.TitleData` for term kinds, so every comparison carries its meaning. The values to keep are 0 as the base kind, 1 as order, 2 as judgment and 3 as system, plus the five term kinds in order. I still need to check that those constants are declared on those classes with exactly these values, and that they are compile-time constants. If one is missing or differs by one, the screen changes silently. I prefer this to a local enum or local constants in the form because the meaning belongs where the data is loaded, and other readers of `type_` and `term[0]` can share it. I also considered a switch on `term[0]`. I'm leaving the chain of independent `if`s alone because rewriting the control flow isn't the point, and the kinds don't overlap anyway.

A few details need care. The progress-bar condition tests 2 before 1. I keep that order, although it doesn't matter since the checks are plain integer equality. The smile override for item rows uses `plans_[i][1]` as a raw index into treasureJudgSmile_. That value is an index, not a kind, so it stays a plain number. The same goes for `plans_[i][2]`, the image indices 70 and 32, the colours, the touch id `131072 | i` and `TouchOption.Create(19)`. Only comparisons of `type_` and `term[0]` change. Any such comparison elsewhere in this file that I haven't touched yet is worth a search so the file ends up consistent.

The comments near the progress calculation still say "plan types 1 and 2" and "type 2 plans". They stay accurate, but they could name the kinds to match the code. That's optional. Other files may compare these fields against literals too, and they probably should follow the same convention later. Nothing outside this form has to change for it to work, as long as the constants already exist.

Behaviour must stay the same, so a test should pin down what is drawn, not how it is written. A judgment plan targeting another worker must not show as running, and one targeting `humanIndex_` must. An order plan's smile must still be scaled by orderSmileRatio_. Base plans must skip the second name line. System plans must draw the frame icon. Each of the five term kinds must keep its label, unit ("个" or "人") and shortfall computed against the right season counter.